The manual tool change workflow does not reliably set its page count. When the arm is a RobotArmLsiModel whose adapter control has children, the count is never explicitly set for the two-page case. The count should always match the pages actually added, so navigation and progress stay correct.

Right now `pageCount` is written only in the negative case. When `roboScara` is null or `AdapterControl.Children` is empty, it becomes 1. In the positive case the field is left as it was, so the two-page flow depends on whatever value it already holds. That is probably a field default, or a value left from an earlier run if the instance is reused. If that value is ever 1, the workflow adds the SetToolParameterScreenView page but still reports one page. The same condition is also evaluated twice, once for the count and once before adding the parameter page, so the two checks could drift apart if one is edited later.

I'll compute the condition once into `hasParameterPage` and assign `pageCount` in both branches: 2 when it is true, 1 otherwise. I'll reuse the same local to guard adding the parameter page, so the count and the added pages come from one decision. A non-LSI arm gives null from the `as` cast and takes the one-page path as before. Tests should cover three cases: a non-LSI arm gives 1, an LSI arm with no adapter children gives 1, and an LSI arm with children gives 2 with both pages added. Where possible, a test should also start from a non-default prior `pageCount`, so it shows the value no longer depends on what the field held before.